The internal Verlet physics code names Unity's float vector types Fixed2 and Fixed3. Those names suggest a fixed-point or deterministic number type. They are neither: the types are plain UnityEngine.Vector2 and Vector3, used with float and Mathf. Anyone reading or extending the body, joint, matrix or world code has to find the alias to learn this, and may wrongly assume lockstep-safe arithmetic. I want every internal physics file to refer to these vectors by the names people already know. Behaviour, the public member types and the results must stay exactly the same.

Each file in VerletPhysics.Internal opens with alias directives that map Fixed2 to UnityEngine.Vector2 and Fixed3 to UnityEngine.Vector3, next to an alias for Mathf. Those aliases then appear everywhere: on public fields such as position, prevPosition, localCenterOfMass and lastForce, in AddForce and AddForceAtPoint, in the TransformPoint/TransformDirection family, in the joints' GetJointForce overrides, and in Matrix3x3Helpers.CreateTRS. The values around them are all float. Rotation goes through Mathf.Cos and Mathf.Exp, drag is a float, and the velocity getter divides by lastDeltaTime. Nothing here is fixed-point. The "Fixed" prefix describes a type the code does not use, and that misleads anyone who reads the code to decide whether the simulation is deterministic.

The fix is to rename the aliases, not the types. I keep the alias form but make each alias's name match its target, so Vector2 = UnityEngine.Vector2 and Vector3 = UnityEngine.Vector3, and I replace every use to match. I prefer this to a blanket using UnityEngine. That import would bring in the whole namespace, and at least one of these files also has using System. Names such as Random or Object would then probably become ambiguous. The narrow aliases keep each file's dependency on Unity explicit and limited to the three names it actually uses, Vector2, Vector3 and Mathf. I also drop the idea of keeping Fixed2 and adding a comment, because a comment does not correct the name at each place it appears.

The aliases point at exactly the same types before and after, so the compiled code must not change. The places that need care are the implicit Vector2/Vector3 conversions. Integrate copies position into a Vector3 startPos and a Vector3 temp, passes temp to IntegrationUtils.Verlet.Integrate, and then assigns both back to Vector2 fields. The slider joint's GetSliderDir returns a Vector3 built from TransformDirection(Vector2.up). The world code passes Vector3.down times a scalar into AddForce, which takes a Vector2. All of these depend on Unity's built-in conversions, and those are unaffected by the rename. The step that zeroes z, new Vector3(position.x, position.y, 0), keeps its meaning, and the existing comment about the Vector3 integrator already uses the real name.

Aliases are scoped to a single file, so the rename has to cover every file that declares or uses Fixed2 or Fixed3 in the same pass. That includes VerletBodyInternal, the joint base class with its AddOffsets and AddOffsetsEqually, the slider joint, the spring-style joint, Matrix3x3Helpers and the world update loop. Any file left with a Fixed2 reference and no matching alias fails to compile, so a project-wide search for both identifiers, including comments, is the check I rely on. Callers outside the namespace always saw UnityEngine types through these public signatures, so they need no changes.

Some identifiers could change meaning under the new names, and I want to confirm they do not. Inside these files, Vector2.zero, Vector2.up, Vector3.one, Vector3.down and Vector3.Dot now resolve through the alias to the same Unity statics that Fixed2.zero and the others reached before. A local type or member named Vector2 in the namespace would shadow the alias. That is worth a quick look, though I expect none exists.

No behaviour changes, so a test should pin down that nothing moved. A clean compile is the main gate. The existing checks on the velocity getter and setter, such as a drag-0 move of 0.1 over 0.02 giving a speed of 5, should pass unchanged. So should Cross2's torque sign in AddForceAtPoint, the gravity force of mass times 9.81, and the joint relaxation offsets split by AddOffsetsEqually. A short simulation that records positions over a fixed number of steps should come out bit-identical before and after the rename.